The prepayment card handling (refunding and resetting a card, moving balance from one customer card to another) no longer builds against the current business-logic API. It compares the result of adding a customer to the wrong result type, and its calls for entering an amount and for switching a credit card to prepay mode no longer match what BLogic expects. The code needs to compile again, and these flows must keep working for cashiers: the refund amount prompt, the credit-to-prepay switch, and aborting when a customer card cannot be added.

In the reset flow the code calls `this.BL.ProcessPrepaymentToCredit()` with no arguments, both when the scanned card is a credit card and again after the refund amount is confirmed. It asks for the refund with `AmountInput(text, out resetRequested, amount)`. In the transfer flow it checks `AddCustomer(...)` against `ActionResult.Success`. The sibling prepayment file compared the same call against `TransArticle.EnterModeReturnValue.Ok`, so callers disagree about what `AddCustomer` returns. The real return type is `BLogic.AddCustomerResult`, so both comparisons are mismatched.

The fix is to compare against `BLogic.AddCustomerResult.Ok` at both `AddCustomer` sites. That keeps the flow the same: a failure on the original customer returns, and a failure on the destination clears `destinationCustomer` and continues the loop. I will also pass the arguments explicitly: `false, true` to `ProcessPrepaymentToCredit` and a trailing `false` to `AmountInput`. These are the same values the other callers I'm updating use, such as the subsidy amount prompt and the cash-given prompt. I'm not relying on defaults, because I don't want the behaviour to hinge on whatever defaults BLogic declares. Whether `false, true` matches what the parameterless call used to do still needs a look at the BLogic signature before I commit to it.

Other files need the same alignment. There, `GetPayments` results are materialised with `ToList()`, `Distinct` with a key selector becomes `GroupBy`/`First`, and `ReplaceLocalDb` gets a default for `createRetryThread` on both the interface and the implementation. A test should pin down three things. A reset on a credit card triggers the prepay conversion. Cancelling the refund amount input aborts the reset. A failed `AddCustomer` for the destination card keeps the loop asking rather than proceeding.